When an admin edits an existing membership, the overlap check runs against the member and category taken from the page context and the category dropdown. It should run against the membership's own stored member and category, so edits are not wrongly rejected or wrongly allowed.

Right now the save path calls DALMembership.IsMembershipOverlap with MEMBERID and whatever drpRootCategory currently has selected. It passes MEMBERSHIPID so the record being edited is left out of the check. That is fine for a new membership. During an edit, though, the dropdown value, and possibly MEMBERID, may not match the stored record. The check then compares the new dates against the wrong member or category.

When MEMBERSHIPID > 0, I'll load the existing record with DALMembership.Get and take MEMBERID and CATEGORYID from it. Otherwise I'll keep using MEMBERID and the dropdown. I'm not going to lock down the dropdown on edit, because that only changes the UI and doesn't make the check correct. I should confirm how Get behaves when the id is not found, since I assume a non-null result. Tests should cover two cases. First, editing a membership while the dropdown holds a different category still detects an overlap in the stored category. Second, creating a new membership still uses the dropdown value.